When a MAC address range that cloud base servers use is edited, there is no way to tell whether the new start and end addresses would leave devices of a given type, such as iDUCX units, outside the range. Such a check is needed before a narrowed range is saved, so those devices are not orphaned.

The range data access class can load and save ranges, but nothing relates a range to the devices that depend on it. The link runs through the servers. A CloudBaseServer has a MacaddressRangeId, NgenDeskstationDevice ties a server to its deskstation device, and Device holds the Type and Macaddress. I will join those three, filter on the range id and device type, and read back only the MAC strings. The result is true when every one falls inside the proposed bounds.

I do the comparison in memory with an ordinal, case-insensitive string.Compare. A translated query would probably not honour StringComparison, and the number of devices per range should be small. Ordering as text only works if stored MACs share the range's hex-digit form and length, which still needs a look. Tests should cover several cases: a MAC exactly at start or end counts as inside, and lowercase MACs against uppercase bounds pass. Other device types and servers on other ranges are ignored, and no linked devices gives true. The business layer also needs a caller.